The app only learns whether a camera is attached through the existing USB notifier, so it misses camera plug and unplug events, and it never checks for a camera at startup. The camera state should be correct at launch and follow plug/unplug while running.

At startup the constructor subscribes to `Constant.UsbDeviceNotifier.OnDeviceNotify`, then runs `DogCheck`, `USBBoardCheck` and `SerialPortCheck`. Nothing checks for a camera. The notifier probably reports only the device classes it was set up for, so a webcam coming or going can go unnoticed. I'll add a `CheckCamera()` call next to the other startup checks so the initial state is right. I'll also keep a `ManagementEventWatcher` on `Win32_DeviceChangeEvent`, routed to `USBEventHandler`, and start it in the constructor.

I'm using WMI rather than extending the notifier because that event fires for any device configuration change, whatever its class. The catch is that it doesn't say which device changed, so the handler has to re-check the camera each time. It may also fire several times for one plug. It arrives on a worker thread, so any UI update needs to go through the dispatcher. The watcher is held in a field so it can be stopped when the window closes; that cleanup still needs a look. A test should cover a camera present at launch, unplugging it, and plugging it back in, and confirm the state follows each step without exceptions from the wrong thread.